The async completion handler that finishes service calls takes the executor from the session manager and keeps it in a local named `ar_tovw`. That name is unclear. It reads like an abbreviation tied to one tree-view service, yet the same object completes every service in the long chain of branches, from srhdn_nv to srinit. Anyone reading the callback is pushed toward thinking the variable is specific to one service. Please give it a name that says what it is, so the handler reads correctly. Behaviour must stay exactly the same.

The callback pulls an ISessionManager out of HttpContext.Current.Session["SessionManager"] and asks it for an IServiceExecutor through GetServiceExecutor(). It then branches on state.ServiceName. Every branch calls EndExecuteService(ar) on that executor to get isSuccess, and then calls GetLastOutMTD() to get sMTD. A few branches go on, when the call succeeded, to hand the output to m_conTree: the first one, srhdn_gr, srhrescc, srhresco, srtvwhie and srtvworg. The rest only finish the call and read the out-MTD.

The trouble is the local's name, ar_tovw. What it stands for is unclear, and it sits right beside `ar`, the IAsyncResult. That pairing makes it look like an async result or something bound to one tree view, when it is really the one executor shared by every branch. With about twenty near-identical branches, that misleading name is repeated in every one, which makes the handler harder to check.

I'm renaming it to `executor`, which matches its type and where it comes from. Something longer like serviceExecutor would also work. The short form is enough in a method this local, and it can't be confused with `ar`. I considered folding the repeated EndExecuteService and GetLastOutMTD pairs into a single call above the branch. The code invites that. But the existing comment says the call must be completed before GetLastOutMTD, because the out-MTD belongs to the last completed service. The tree-loading branches also rely on isSuccess and sMTD being set in that exact order. Restructuring the control flow is a separate change with its own risk, so this pass renames only. The order of calls, the isSuccess guards and the m_conTree handling all stay as they are.

For edge cases, a plain rename inside one method changes no behaviour, as long as nothing else in the method is already called `executor`. I still need to check the rest of the method and the enclosing class for a local, parameter or field with that name. A field named executor would be shadowed, which is legal but confusing. I also need to make sure I catch every use of ar_tovw. Any I miss will fail to compile, which at least makes mistakes loud.

No other files are changing along with this one. Other files may carry the same naming in matching callbacks, or use the executor the same way, and I'll want the same name across them so the pattern reads alike everywhere. I should look for other uses of ar_tovw in the project, such as copies of this handler, comments or logging text, and decide case by case. Nothing outside this method can see a local name, so no caller is affected.

Because the change is behaviour-neutral, a test should confirm that nothing moved rather than check anything new. For a tree-backed service name and for a non-tree one, the handler should call EndExecuteService before GetLastOutMTD on the executor from the session manager. m_conTree should be loaded only when isSuccess is true, and a failed call should leave the tree untouched. If there is an existing test around this callback with a stub ISessionManager and IServiceExecutor, running it unchanged is the simplest proof.